When a saved custom frequency range is loaded, the band selector on the base-info screen comes up wrong. Restoring the saved range should select the band that contains it. This matters because users otherwise see a wrong or blank band for their saved settings.

During init, the code builds selectedFreqRangeList from runningVP.deviceFreqRanges and sets freq_range from the first entry. Then the CommonBaseInfo_InitSet calls run. As the comment I'm writing says, ApplyResource selects the saved custom range before it fills comboBox_baseinfo_freq_range. That selection picks the band that holds the range. When it runs, the combo box is still empty, so there is no band to select and the selection fails or lands on nothing. My fix is to fill the combo box with each range's freqRangeString right after building the list, before any init call, so the bands are there from the start.

Moving the fill inside ApplyResource might also work, but ApplyResource may run more than once. Adding items here keeps the order explicit. I still need to check whether ApplyResource adds items again later, because that would list every band twice. A test should load a saved custom range and check two things: the box shows the band that contains it, and each band appears once.